The ViewModel code has redundant casts that convert values to types they already have, such as casting string variables to string when opening XPS documents for the position plate drawings. They clutter the code and hide the real types. They should go, with behaviour left unchanged.

In the position plate export, drwPositionPlate is built by string concatenation with ".xps". It is then passed to the XpsDocument constructor with an explicit (string) cast, which does nothing. The same cast appears in two nearly identical blocks of this file, and similar no-op casts show up elsewhere in the ViewModel namespace: a (bool) on GetValueOrDefault(), (string) on material and screw class values, and (double) on spacing lookups. Static analysis probably flags these, and they make readers wonder whether a conversion is intended.

I am dropping the casts rather than restructuring the duplicated export blocks, to keep this a pure cleanup. Because the variable is already a string, overload resolution on the XpsDocument constructor cannot change. The other call sites still need a check that each operand's static type really matches. If one were, say, an int spacing, removing the (double) cast would switch to integer division, so I confirm those indexers return double. Builds and existing output comparisons should show identical results.